The Action Items by Meeting view gets its rows from the due-date fetch. Each row's parent meeting carries the meeting's id, subject, scheduled start, actual start and project, but not whether the meeting was actually held here. Because of that, the view cannot tell a held meeting from one that was only scheduled, and so it cannot show a held meeting's real start. The parent meeting needs to report whether it was conducted.

FetchActionItemsByDueDate runs one query that left-joins Meetings onto ActionItems. For items that belong to a meeting, it builds a slim parent meeting from the joined columns (subject, scheduled start and start) and finds its project among the loaded projects. The meeting's IsConductedInMS column is never selected, so the parent meeting's IsConductedInMS flag keeps its default value. Anything downstream that checks whether the meeting was held will always see it as not held.

The fix is to add m.IsConductedInMS to the select list under its own alias and read it with ToFlag, the same way the other joined columns are read. It stays one query, with no second lookup for each meeting. ToFlag probably has to handle DBNull, but only meeting items get a parent meeting, so the joined value should be there. I'll also update the doc comment.

In the existing test, I'll mark the saved meeting as conducted before calling SaveMeeting. Then I'll assert that the due-date result contains the meeting's item and that its ParentMeeting reports IsConductedInMS as true. That needs System.Linq for Cast. The test should also keep checking that the long-ago item is excluded.